On music stages, sharing a clear grabs a screenshot and hands it to the share sheet right away. The screenshot is written later, so the share can go out with no image or with an old one. Sharing should wait until the fresh screenshot exists.

Right now Share calls Application.CaptureScreenshot(imageName) when isMusicStage is set and then goes straight on to share imagePath. The existing comment already admits the problem. CaptureScreenshot only writes the file later, so at that moment the path may hold nothing or a screenshot from an earlier share. Checking File.Exists alone is not enough, because a stale file would pass. So I delete imagePath before requesting the capture. Then the file's presence means the new image has been written. If it is not there yet, Share returns early, and a screenshotRequested flag tells Update to call Share again each frame until it is. The flag guards the delete and capture so they happen only once per share, and it is cleared before the rest of Share runs. Polling in Update keeps this inside the existing MonoBehaviour instead of adding a coroutine.

Non-music stages do not touch this path and should behave as before. A test should enter a music stage and call Share. It should check that nothing is shared on that call, that after a couple of frames exactly one share has gone out, and that the texture path handed to the connector exists as a file.